In the palette/load-out screen, the number of selected units drifts from reality. Every click on a unit in the gallery raises it, even if the unit never goes into a slot, and re-opening or re-running the slot setup leaves old values in place. The count should match how many load-out slots actually hold a unit. Anything that depends on it should then behave correctly.

Right now `unitSelectedCount` goes up inside the gallery selection handler, next to `SetupUnitDescription` and the assignment to `currentUnitSelection`. That handler sets up the unit's description and marks which unit is highlighted. So browsing several units, or clicking the same one twice, inflates the count even though no slot changes. The count is also never reset in `SetupPlayerUnitButtons`, so rebuilding the slot buttons starts from whatever value was left over.

I will move the increment into the slot-assignment path, where the unit id is written to PlayerPrefs under "Player_0_UnitSlot_" + btnId + "_UnitId". That path already has a branch that runs when the slot held a unit: it re-enables that unit's gallery sprite via `btn.curUnit`. I'll count only in the other case, when the slot was probably empty, because replacing a unit leaves the number of filled slots the same. I'll also set the count to zero at the start of `SetupPlayerUnitButtons`. I still need to check whether that loop recounts slots restored from PlayerPrefs; if it doesn't, the count will undercount after a reload. A test should cover repeated gallery clicks with no placement, filling an empty slot, replacing a unit in an occupied slot, and calling setup twice in a row.